Map weighting generation has no test for a station whose records contain gaps. Such a station should carry no weight over the stretch where its values are missing, with only its later continuous data counting. We want this pinned so a regression cannot quietly over-weight a patchy station.

The existing test checks how GenMap on frmMapWeighting.MapWeighting splits time into intervals and assigns WScales when stations cover different spans. Nothing yet covers a series with missing values. As I understand it, those are marked with the -999 sentinel. My case is one valid record at 0, two missing at 5 and 10, then valid again at 15 and 20. A lone valid point followed by a gap should not give the station a span starting at 0. Its data should count only from 15 to 20. I am not changing the weighting code here, so the test documents behaviour that GenMap probably already has, and it will flag it if it does not.

I use the Series helper and a second station with all values valid to give the interval edges a reference. The test should pin both outputs. Times should be the two intervals 0–15 and 15–20. WScales should be 0 for the patchy station over the first interval and 1 for the full station, with both at 1 over the second. Checking Times as well matters because it shows that the gap, not the isolated first record, sets the boundary at 15.